Defining a word or copying a selection in the reader crashes when the document has no permission set, even though both commands are enabled in that state. Typing an empty search also crashes. These commands should work in those cases instead of failing: with no permission set, nothing should be charged, and an empty search term should be handled without an error.

The define handler and the copy handler both call m_permissionSet.ConsumePermission(PermissionType.Excerpt) without checking for null, and then call RefreshPermissions. The comment in the define handler already says that IsCopyAllowed enables the command when m_permissionSet is null, so the user can reach a NullReferenceException from either action. The smallest consistent fix is to charge the excerpt only when a set exists and still refresh afterwards. I prefer this to disabling the commands when the set is null, because IsCopyAllowed deliberately allows them in that case. I also update the comment to say that nothing is charged. RefreshPermissions still runs when m_permissionSet is null, so I should confirm that it tolerates a null set.

In Search, cleanTerm[0] is read before the length is known, so an empty term throws an index error. A guard on cleanTerm.Length > 0 keeps the U+FEFF stripping for non-empty input. A term that is only U+FEFF still becomes empty after stripping, and the empty term then goes into the try block, so the later search code probably needs a check for how it handles an empty term. Tests should cover several cases: define and copy with a null permission set do not throw, define and copy with a set still consume one excerpt, Search("") does not throw, and a leading U+FEFF is still removed.